The research upgrade window, like several other upgrade, repair and progress windows, is full of casts that do nothing: values that are already whole seconds get cast to int again, or get widened by hand where the compiler would do it anyway. The clutter hides the real types of fields such as upgradeTime, so readers can't tell which arithmetic is integer and which is floating point. The goal is to clear this noise without changing any displayed time, diamond price or slider position.

In the research window, upgradeTime is assigned once from an explicit (int) conversion of the ResearchSpeed passive-effect formula applied to CostTime, so it already holds whole seconds. Despite that, the code casts it to float before passing it to getImmediatelyCostDiamond, both when the time is first computed and again in refreshCost. It also casts it back to (int) before handing it to ConvertSecondsToStringByActivity for the realTime label. Neither cast changes a value. They only suggest the field is a float, which misleads anyone changing the time or price logic.

I'll drop the (int) before ConvertSecondsToStringByActivity and the (float) in both getImmediatelyCostDiamond calls. The cost parameter is probably a float, so the int will widen implicitly to the same value. Before relying on that, I need to check that PriceExchangeMgr has no int overload, because removing the cast would then quietly switch which overload is called. The explicit (int) that produces upgradeTime stays, since that is where the value is actually truncated.

The same cleanup runs through other windows: building upgrade labels, slider ratios and wall repair time. For the divisions there, the risk is turning a float division into an integer one. Each division must keep at least one float operand, for example `currentNum / (float)maxNum`. Where I remove a cast on an operand like totalTime, I have to confirm the other operand is already floating point. A check should confirm that the diamond cost, the realTime text and the slider values are identical before and after for a few sample research levels and speed bonuses.